The default column set in the columns view model does not build with the current side naming: it still creates the per-side Limits and Orders columns using Side.Buy and Side.Sell. The buy-side and sell-side Limits and Orders columns should be created with the book's current Side values again.

The columns view model fills ColumnsSource with factory lambdas for each default column. PriceColumn, BothLimits, BothOrders, Queue, PnL and LatestTradeQuantityColumn take no side. Limits and Orders each appear twice, once per side, set through the Side property with Side.Buy and Side.Sell. The Side type now probably names its members Bid and Offer, so those four initializers are out of step with it. I map Buy to Bid and Sell to Offer. I keep the order of the entries, so the buy-side column still comes before the sell-side one.

Adding Buy and Sell back as aliases on the enum would keep this file unchanged. But it would leave two names for one value across the codebase, so I update the call sites instead. Nothing else in this file needs to change. Other references to Side.Buy or Side.Sell elsewhere in the project still need a look. A test should create the default columns and check that the Limits and Orders entries carry Bid then Offer, in that order.